The snapshot and config-wizard code uses cryptic abbreviated parameter and field names such as isnapHost, ires, _confWis, snapinf and sqtypeObs. These hide what each value is. Rename them to full, descriptive names so the code is easier to read and maintain, with no change in behaviour.

In SnapshotProcessor the constructor takes an ISnapshotHost named isnapHost and passes it straight into SnapshotsManager. That class hands it on to SendSnapshotManager, which stores it in _isnapHost. The "i" prefix reads like a Hungarian interface marker and "snap" is clipped, so the name says little. I want to rename it to snapshotHost through the whole chain, in the parameter, the SnapshotsManager argument and the stored field. The same holds for the local snapinf, which should become snapshotInfo. In the config wizard, ires should become serviceResources, _confWis should become _configWizard, and sqtypeObs and sqtoptObs should become setTypeObs and setTopCameraObs.

This is a pure rename and the logic stays the same. The main risk is callers that pass these parameters by name, such as isnapHost: or ires:, and I still need to check for them. The compiler will flag any I miss. No new test is needed. Existing snapshot and wizard tests should pass unchanged, which confirms the behaviour is the same.